An .axa file whose header stops partway through its part list still opens as a tab. That tab has no parts and no driver type, so it is useless and misleading. Opening such a file should fail as a file-format error, and no tab should appear.

Today the open routine returns whatever result its parsing switch produced. A truncated .axa header, for example one that declares 3 entries but ends midway through the first AXW entry, leaves every part (FileAxw, FileAxs, FileAxf, FileAxi, FileAxr, FileABS) null. The result still comes back SUCCESS, so the caller opens a tab for it. The existing test even asserts this "no parts" state as acceptable. I think the cleanest signal is DriverType. If parsing ends with SUCCESS but DriverType is still null, the file gave us nothing usable, so I report FAIL_FILE_FORMAT at the single return point. That seems better than adding checks in each truncation branch. Non-success results pass through unchanged.

The test becomes a refusal test. It asserts that Open yields OpenFileResult.FAIL_FILE_FORMAT instead of checking for null parts. I should probably confirm that no valid format legitimately leaves DriverType null while still succeeding.